The SQL object wizard does not build. Its partial class parts name different base classes, and the connection page declares controls and state fields that other parts of the page declare too. The wizard should compile again against the shared wizard base in the editor's controls library. When the step is first activated, it should still load the database objects for the next step, only once.

Right now this part of SqlObjectWizard derives from WizardForm, while another part derives from Telremex.Data.VSPEditor.Controls.BaseWizard. Partial parts must agree, so I am moving every part to WizardBase and checking that WizardBase exposes the members the steps use, such as lblHeader. The nested WizardPage here still declares DataSourceBox, ProviderBox, ConnectionStringBox, BrowseButton, UseDefaultNameCheckBox, NameBox, SaveConnectionCheckBox, CurrentDataSource, CurrentDataProvider, ProviderToolTip and LoadWorker. The page's control-building code and its IWizardStep part probably declare or use these under their own names, such as NameTextBox and NameOptionCheckBox. I am dropping the copies here rather than renaming the other parts. The layout code is the live user of these fields, and each field should have one home. I am keeping the labels, NextPage and the flags, because nothing else appears to declare them. I still need to confirm that every dropped field is declared exactly once somewhere else.

The activation block, guarded by selectedVisited and not yet stepActivated, calls RetrieveDatabaseObjects. That loading now belongs to the finalize step, so I am calling FinalizeStep.Instance.LoadStepData instead. The guard and the stepActivated flag stay, so a repeated activation does not load twice. A test should cover three things: the project builds, the load runs only on the first activation after a selection, and a second activation does not run it again.